Several popup and command screens look broken when run under mono. Some two-column table layouts put two controls into the same cell. Mono then overlaps them or squeezes them thin, while other controls get no room. Every control in these table layouts should have a cell of its own. The intended side-by-side arrangement, 90/10 here and matching splits elsewhere, should then render the same on every runtime.

In this designer file, tableLayoutPanel1 is a 2-column grid at 90% and 10%, and it adds tableLayoutPanel2 and tableLayoutPanel3 both at column 0, row 0. Panel_Doc_S11 has the same shape and does the same with Panel_Doc_S112 and Panel_Doc_S111. On the .NET Framework the second add into an occupied cell probably gets pushed into the next free slot, so it happens to look right. Mono does not relocate it, so the two children pile up in one cell and the 10% column sits empty. The fix is to give the first-listed child an explicit column. Because tableLayoutPanel3 and Panel_Doc_S111 stay at column 0, tableLayoutPanel2 and Panel_Doc_S112 should go to column 1. That is the slot .NET has been placing them in anyway, so the Windows layout does not change. The other option is to reorder the Add calls and rely on auto-placement, but that keeps the behaviour runtime-dependent. Explicit coordinates are clearer.

The same pattern exists in other screens. Examples are lbl_ITEM_NM in tableLayoutPanel5, btn_Next and btn_Print in Panel_Cmd, and lbl_T_GOOD_QTY2 in tableLayoutPanel4, which clashes with tLabel20 at column 6 and so moves to 7. All of these need the same treatment. A test should build each affected screen, walk every nested TableLayoutPanel, and assert that no two controls report the same GetCellPosition. That pins the rule down generally rather than checking particular indices.